The photo tool's main window is mostly unresponsive. The eight function buttons, the flip menu, and dragging on the picture do nothing. Opening a file from the button does not show its shooting or file details. Cropping, rotating, saving and the print window cannot be used. Under Mono some things also go wrong: the up/down zoom keys and the help viewer misbehave, and printed output comes out the wrong size. I want the window to be fully usable for opening, correcting, cropping, rotating, flipping, saving and printing photos, and to behave the same on Mono as on .NET.

The form already has most of the pieces. The print document `pd` is created and configured, and there is a print routine that draws `canvas` into the margin rectangle. There is a paint handler that draws the visible part `srcDrawRectangle` into `desDrawRectangle`. There are state fields for cropping (`Trimming_Flag`, `Area_rect`, `sPos`/`ePos`) and for panning (`Load_Flag`, `mouse_point`, `imgPoint1`). Nothing connects user actions to any of this. `pd` has no PrintPage handler attached, so neither preview nor print draws anything. The buttons and the flip menu have no click logic. The picture box has no mouse-down or mouse-move behaviour.

For the buttons I plan one shared click handler that dispatches on each button's Tag number from 0 to 7, and a second one for the flip menu that dispatches on Tag 0 or 1. I prefer this to eight separate handlers because the buttons probably live in the `Function_Button` array of size `B_No`, and open enables indices 1 to B_No−1 in a loop. One subtlety matters for the crop button. Pressing it while cropping takes focus from the picture box, and that path sets `Trimming_Flag_Flag`. So I read that flag first and clear it. If it was set, the press only finished a crop and must not start a new one.

Opening a file loads it into a new Bitmap inside a Try. An unreadable file shows a warning and leaves the current photo as it is. After loading, I reset the view to the whole image, fill the shooting-info rows from EXIF, and fill the file rows with size, dpi, KB and full path. Missing tags become blank. Rational values with a zero denominator return an empty string rather than dividing. Shutter speeds below one second display as "1/n 秒".

Rotation and flipping must move the crop rectangle so it keeps covering the same part of the photo. For a right turn the new X is old height minus the old bottom edge, and the width and height swap. The mapping has to use the dimensions from before the turn, so `img_Width`/`img_Height` are refreshed only afterwards. Saving clones the cropped part of `canvas` and applies the resolution only when it is above zero, because some files record 0 dpi. JPEG is saved at quality 95.

For cropping, the drag end point is clamped inside the drawn image. The rectangle is then shrunk to fit the requested Horizontal:Vertical ratio, and a double-click selects the whole image. Paint outlines the current crop in yellow-green and the new one in red.

Several Mono fixes are needed. Up and Down are consumed for focus navigation, so PreviewKeyDown marks them as input keys. MouseEnter uses Focus instead of Select, probably because Focus gives keyboard focus more reliably there. Help.ShowHelp drops the TableOfContents navigator, since that overload does nothing on Mono. When printing to a real printer, libgdiplus sizes the source-rectangle DrawImage wrongly, so I clone the crop first and draw it whole. The preview branch keeps the old call. Beyond this form, the new print window reads `pd`, `psd`, `pdlg`, `Print_Flag` and `p_zoomRatio2` from this form, so their accessibility still needs a look. The designer also still has to attach the Click events and Tags, and ListView1 must already have eleven rows.

Tests should cover three areas. First, a right then a left rotation should return the crop rectangle to its original value, and a flip applied twice should do the same. Second, EXIF formatting should be checked for F-number, 1/250 seconds, the EV sign and a zero denominator. Third, a saved file should have exactly the crop's pixel size and keep the source dpi. On Mono, printing a crop should give the same printed size as in the preview.